In the neighbour tests, the same steps that build a walking neighbour are copied into more than one test: make the object, tag it, give it a collider and a NavMeshAgent, and send it toward z = 10. Each new test repeats them. The setup should exist once, so tests stay short and can't drift apart.

Right now `DoorOnTheWay` and `PointOfInterestHoldsTheNeighbourWhoSaysSomething` each build the neighbour by hand with the same steps. They call `Make("Neighbour", 0, 0, 0)`, set the tag to "Neighbour", add a 0.5 collider, store a new NavMeshAgent in the `agent` field and set its destination to (0, 0, 10). The door helper can't be reused for the point-of-interest test, because it also places a door. So I'm pulling only the neighbour part into a small helper that returns the GameObject. Tests like the sounds one need the object itself, to attach `NeighborSounds` and an `AudioSource` to it.

The helper must still assign the shared `agent` field, because later assertions read `agent.velocity`. `DoorOnTheWay` just calls the helper and ignores the return value. Its door setup stays as it is. Other tests in the file may repeat the same steps and should be checked so they can use the helper too. There is no behaviour change, so the existing tests passing unchanged is the check that counts.